The example projects declare their own scale-type enum, EnumTipoEquipamento, and it can drift from the model enum the shared SRV_PCLINK7 / ConfiguraService libraries use. The examples should use the library's Ethernet scale model enum directly, so the numeric type passed around and handed to WAbre matches what the library expects.

Right now ConexaoBalanca casts the incoming int to EnumTipoEquipamento and stores it in Tipo. The factory switch compares against EnumTipoEquipamento.W9091WEB and TI400. That enum is local to the examples, so nothing ties its values to what the library understands. The cleaner fix is to reference EnumModeloBalancaEthernet from ConfiguraService.Enums, not to keep a parallel enum in sync by hand. The 9091 case then becomes TP9091Web and TI400 keeps its name. It is probably worth confirming that the int values callers already pass still line up with the library's members.

The cast stays unchecked, and I'm keeping that. An out-of-range int still goes to WAbre as is, and the comment only needs the type name updated. Several files also need a using for SRV_PCLINK7.Funcoes, probably because helpers now live there. The local enum can probably go once nothing references it. A test should check that each int maps to the right subclass and that Tipo holds the matching library value.